Dropping host files onto the file list and exporting files back out lack coverage across the supported formats: F-BASIC, OS-9, CP/M, FLEX, MS-DOS, T77 tape and hard-disk images. Exporting an OS-9 or MS-DOS directory tree also builds host paths with a fixed backslash, so on hosts that use a different separator the files do not land in real subfolders. I want exported trees to mirror the image's folders on any host. I also want tests confirming that dropped files get a sensible type from their contents, and that import followed by export returns identical bytes.

Today the export code for directory-based images turns the image's internal path into a host path by hand. In the OS-9 branch, the path relative to `os9cd` has every "/" replaced with "\\", which gives `wkpath`. In the MS-DOS branch, the path relative to `doscd` from `dd.DosDir` is appended to the target folder as it is, with its native backslashes. On Windows both produce proper nested folders. On a host whose separator is "/", the backslashes are probably taken as ordinary characters, so a subfolder becomes part of a file name instead of a directory. For MS-DOS the result is then passed to `IsInsideFolder(path, ...)`, so the containment check may also misjudge it. That still needs a look.

The fix is to map the image separator to `Path.DirectorySeparatorChar` in both places. For OS-9 that means '/' to the host separator, and for MS-DOS '\\' to the host separator. I prefer this to rebuilding the path with `Path.Combine` over split segments. The surrounding code concatenates strings, and `path2 + fi2.FullFileName` and `IsInsideFolder` expect that form, so a one-character mapping leaves the rest of the logic alone. On Windows the behaviour stays as it is.

To make sure this and the import and export paths keep working, I want two theory tests that run across every image kind. A helper writes four host files into an input folder: a BASIC text program, a Motorola S record file, an Intel HEX file, and a small binary that includes 0xFF, 0x80 and 0x1A bytes. Another helper raises the list's drag-drop handler with a FileDrop data object, and a third creates and opens an image for the given OS and selects it.

The first theory turns on both the Motorola S and Intel HEX boxes in the import dialog, drops the files, and checks two things. No message may appear, and the list must show name and type pairs. The expected strings record what detection gives per OS. F-BASIC and T77 report BASIC (ASCII) and Machine language. OS-9 marks the binary as an executable file. The CP/M, FLEX, MS-DOS and HDD cases show upper-cased names with Text file or Binary file. For tape only the first three files are dropped. CP/M listing X.HEX as a binary file, and F-BASIC and T77 listing X.hex as BASIC (ASCII) even with the Intel HEX box checked, are pinned as the current results. They are not claims about what should be right.

The second theory checks the round trip. For OS-9, MS-DOS and HDD it adds a SUB folder holding a text file and drops the whole set, so the tree export goes through the separator mapping I am changing. For the other OSes it drops only the BASIC text file, because those systems may pad to whole sectors and a binary would not come back the same length. It then selects every item and points the export dialog at an output folder. It also ticks the V3.4 option, which should only matter for the tape. It expects exactly one message and compares bytes for each input file against its exported copy.

Names may come back upper-cased on some filesystems, so the lookup tries the original relative path first. If that file is missing, it upper-cases everything after the output folder before reading. The directory case is the real check on the separator fix: T.TXT has to end up under SUB in the output and not as a flat file with a backslash in its name.